Opening a file with an extension the program doesn't know is untested. The expected behaviour is that the user gets exactly one message, containing language string 4, and the drawing already loaded stays intact. A regression test should pin this down so a later change can't quietly clear or replace the open drawing.

I want a test that first opens a DXF with two lines and then a file ending in ".abc". After that, exactly one dialog should have been answered. Its text should contain languagestring(4), and haupt().dxf.linienzeiger should still be 2. For this the harness needs some work. Right now gezeigt collects every dialog since startup, so counting doesn't work per call. Also, haupt.Show() runs through im_programm inside starten. So I clear gezeigt at the start of each im_programm call. The show and startup capture move into im_programm's first-call block, which runs through a private auf_ui helper, and whatever appears during startup is saved in beim_start_gezeigt.

Two snags remain. First, dialog_beantworten may see the same modal form on several ticks, so I keep a HashSet of forms already answered. Second, on Mono the message box keeps its text in a private msgbox_text field, not in a Label. So I read that field by reflection when it exists. Otherwise Contains would only ever see the caption.